On Android, the connectivity check always reports the device as online, even in airplane mode or with no network at all. It should reflect whether the device actually has a connected network. That way the app can tell "no network" apart from "server unreachable" and respond to each properly.

Right now CheckConnection.CheckConnectivity on Android simply returns true. Its summary admits this: the device is treated as online, and a lost server surfaces later as a failed request. The callers of ICheckConnection therefore get no useful signal on this platform. An offline device looks just like a server that is down.

I plan to ask the system's ConnectivityManager, reached through the Forms context's connectivity service, and return true only when ActiveNetworkInfo exists and reports IsConnected. ActiveNetworkInfo is null when no network is active, so the null-conditional has to collapse that case to false. A connected network still does not prove the server is reachable, and the summary should keep saying that. Reading network state probably needs the ACCESS_NETWORK_STATE permission in the manifest, so that needs a look. A device test should pin down false in airplane mode and true on Wi-Fi.